Drag-and-drop copying and moving in the outline corrupts the tree. Copying an item (with its children) does not give the copy its own records, so editing the copy or saving afterwards damages the original. Children copied from a deeper item are re-indented relative to the wrong base, so the copy's structure comes out wrong. Dropping an item under one of its own descendants is not refused. A drop that asks for more indent than the position allows can push an item further than it can go. One failure path also returns a value callers do not recognise as failure. Copies and moves must keep the outline's structure and data intact.

When a copy is requested, the copy branch takes pItem0.getDBRecord() and assigns it straight to pRecord, then calls SetId(0) and, afterwards, clearDbTextFields on the source. The copy and the source therefore share one record object. Zeroing the id marks the source's own record as new, and the copy has no data of its own. The child loop does the same with pRecord2 and pItem2. I want each copy to get a fresh record that holds the source's saved data, so I call getOutlineDbPtr().CopyRecord with the copy's record as destination and the source's record as origin, and then zero the id on that new record. I still need to confirm CopyRecord's argument order and that pRecord and pRecord2 already have a valid BaseObj when it runs. A test that renames the copy, saves and reloads should show the original text unchanged.

The child loop finds each copied child's parent with findParent(pRecord2.GetIndent(), parentPos). That indent is absolute in the source tree. When the copied item is not at the top level, the copy lands at a different depth, so the children attach to the wrong node. I subtract pItem0.getLevel() so the indent is relative to the copied root. Copying A1, which has two children, to the top should give the copy at level 0 and both children at level 1. Elsewhere, the append failure in the record loop returns false from a function whose callers test Equals(0). I make it return (object)0.

For the move-right path, the loop calls moveRightItem level minus getLevel times after checking canMoveRightItem only once. If the item can indent only one step, the later calls go beyond what is allowed. I add canMoveRightItem to the loop condition so the item stops as far in as it can go. A drop of C two levels in should leave it one level deeper, as B's child. The self-containment test only compares the new parent with posSrc, so dropping an item under its own child or grandchild passes. I replace it in both drop modes with isChildOf(posSrc, newParentPos). I have to make sure isChildOf also returns true when the two positions are equal, since it takes the place of the equality check. I also need it to return false for position 0, the sentinel.

Tests should also check that dropping A under its grandchild returns 0 and leaves the rows unchanged. They rely on related fixes elsewhere, which probably need a check. Clearing the tree has to reset the counts, getChildPosition has to return 0 rather than null for an empty root, and loadData has to reset the note text, so reloading into the same manager gives clean results.